When the printing helper draws empty ruled rows into an area too short for all of them, the height it reports includes the row that did not fit. That overstates the space used and throws off layout. The reported height should cover only the lines actually drawn. Also, a button list whose first column's text is cut should still be reported as clipped.

In the empty-rows branch of PrintString, the loop adds nextPosLine + Printing.Offset to lastLineFooter before it checks whether avaviableHeight still exceeds that step. When the check fails, the code sets isClipped and breaks, but the footer has already grown by one step. A comment even admits this: the returned height "still includes the step of the row that stopped the loop." With the defaults, a 61-high area correctly returns 60. A 40-high area draws one line but probably reports 40. I'll move the increment inside the branch that draws, so the footer only counts drawn rows and the 40-high case returns 20. The 61-high case keeps returning 60.

While I'm in this code, I'll wrap the Pen and SolidBrush objects in using blocks and dispose the StringFormat on both exits.

In the tests, I'll assert 20 together with isClipped for the 40-high call. For PrintButtonList, I want a case where the first of two columns overflows and the last fits. It should still report clipped, since a later column probably shouldn't reset the flag. That production path still needs a look.